Zipping a folder fails whenever it contains an empty subfolder. The file list presumably includes those subfolders as entries ending in "/", and the existence check rejects them with "Unexisting input file". Archiving should succeed, and empty subfolders should appear in the zip as directories.

Right now the compression routine walks fileList and throws FileNotFoundException for any entry where File.Exists is false. An empty folder, which GenerateFileList probably emits as a path ending in "/", always hits that throw. Even past the check, zip.AddFile would be the wrong call for a directory. So I skip the existence check for entries that end in "/" and for which Directory.Exists is true. Later, after localPath has been worked out relative to inputFolderPath, I call zip.AddDirectoryByName(localPath) for those entries and continue, rather than calling AddFile.

One edge case is an empty localPath. That means the entry is the base folder itself, and adding a directory with an empty name makes no sense, so I skip it. A path ending in "/" that does not exist as a directory falls through to File.Exists and still throws, as before. I still need to confirm the trailing-slash form GenerateFileList really produces, and how localPath comes out for such an entry, since the directory part of a path ending in "/" is probably the folder itself. Tests should zip a tree with a nested empty folder and check that a directory entry with the right relative name exists, and also zip a tree whose only content is empty folders.